The lobby tests wait for Team A's saved state with their own hand-written polling loop, a copy of the one match runs already use. The copy reads the state file without guarding the read, so a file that is missing or half-written can fail the test. The lobby tests should wait on the saved state the same tolerant way match runs do.

Today `MatchRun.Until` polls for 30 s at most, every 100 ms. It decodes `StatePath`, skips any read or decode that throws, and returns once the condition holds. But it is a protected instance method tied to `StatePath`. `LobbyTests` is a sealed class that is not a `MatchRun` and keeps its own `_folder`, so it cannot call it. That is probably why `Team` grew its own loop. That loop reads `match.json` with no try/catch, so a read that lands mid-write throws straight out of the test. I don't want to make `LobbyTests` inherit `MatchRun` only to reach a helper, and copying the try/catch would leave two loops to keep in step.

Instead I'll add an internal static `Until` overload that takes the path. The existing protected `Until(condition)` forwards to it, so `MatchRun` subclasses keep calling it as before. `Team` becomes a one-line call that pulls out `Teams["A"]`. The condition runs outside the try, so a missing "A" key still throws. On timeout the exception now comes from `Until`, not from the old Team-specific message. Once `Team` no longer names `MatchFile`, the `DemonCompany.Shared.Contracts` using in the lobby file is probably unused and can go. The existing lobby tests should still pass unchanged.